The delete-condition item enum in CommonValue now uses a single set of member names (Densyu, Tokui, Tanto, Bumon1–3, Souko, Tekiyo, YobiSu, YobiTeki). The frmRegiImport form still refers to the older names in GetKoumoku, so it no longer compiles against the shared enum. Update it so the form builds again and each condition still gets its correct bracketed label.

GetKoumoku in frmRegiImport maps a CommonValue.DeleteConditionItem value to a bracketed Japanese label such as "[伝票種]" or "[得意先コード]", with an empty string as the fallback. It still uses member names like Shubetsu, TokuisakiCode, TantoCode, Bumon01Code, SoukoCode, Tekiyou, YobiSuuti and YobiTekiyou. The enum now settles on Densyu, Tokui, Tanto, Bumon1, Bumon2, Bumon3, Souko, Tekiyo, YobiSu and YobiTeki, and the HbOdds delete logic is moving to those names too. So this function has to follow. I am only renaming the Case labels. Each label keeps its returned string, and the order and the Case Else fallback stay the same. I considered adding aliases to the enum instead, but that would keep two vocabularies alive, and the other call sites are already moving to the new names.

What matters is that each old member maps to the right new one. Shubetsu (伝票種) becomes Densyu, Tekiyou becomes Tekiyo, YobiSuuti becomes YobiSu and YobiTekiyou becomes YobiTeki. One HbOdds file still writes lowercase bumon3. VB is case-insensitive, so that probably resolves, but it is worth a look. A test should call GetKoumoku with each enum member and check the exact label text, plus the empty string for a value outside the listed cases. I still need to search the project for any other use of the old member names.